The analyzer's command and detect timeouts are public, writable statics, so any caller can change them for every analyzer at once. The upgrade-in-progress flag is shared across threads with no visibility guarantee. Both should become fixed internal details that behave reliably.

Today COMMAND_TIMEOUT (2000) and DETECT_TIMEOUT (1000) are public static ints on GarverenSpectrumAnalyzer. Anything can reassign them, and because they are static, a change by one caller silently alters the timing of every instance. They are meant to be fixed values, so I am making them private const. Private still works across the partial class, so every part of the class keeps compiling. I still need to search for outside code that reads or writes them, such as the UI or tests, and fix those references.

The _upgrading field is a plain bool. The class runs a realtime thread, so the flag is probably set on one thread and polled on another. Without volatile, the reading thread may never see the update. Marking it volatile is enough for a single flag that is only assigned, never read-modify-written. A lock would be heavier than needed. A test can't easily prove visibility, but the existing Olimex sweep test should still open and sweep.